On the reagent master form, adding and saving a new reagent does not work reliably. A new row can pick up the usage count of the record shown before it, so saving it is treated like editing a used reagent. Saving can also fail when there is no loaded record to compare against. In addition, the save step commits every bound control, not just the one still being edited, on this form and on the group, maker, device and dealer forms. New reagents should save cleanly with their initial values, and existing records should keep the six-field versioning rule.

In the add handler, the code calls `AddNew()` on `RgMsMasterBindingSource` and moves `Position` to that row at once. It then reads the row back through `Current` and fills in defaults such as Seq "0", RgID "1000" and DelFlg "A". So the controls get bound to the row before it holds its defaults, and the code relies on `Current` being the row just added. I will keep the `DataRowView` that `AddNew()` returns and fill it directly. I will move the position only after the defaults are set, using `IndexOf(drv)`. The handler sets `SeqTextBox` but leaves `TxUseCount` alone, so a new row shows whatever usage count the previous record had. I will clear it.

In both the save path and the later block with the same six-field rule, `drvRec = dtRec.Rows(0)` runs before the usage-count check. When `dtRec` has no rows, which is probably the case for a brand-new reagent, that line throws even though the comparison is never needed. I will move the read inside the `CInt(TxUseCount.Text) > 0` branch. Together with the cleared usage count, a new row then skips the lookup entirely.

`Me.ValidateChildren()` validates every child control, so every binding writes back into the row before `EndEdit`. That can replace row values set in code with whatever the controls show. What really needs pushing is the control that still has focus. I will write only the bindings of `ActiveControl` and make the same change in the group, maker, device and dealer forms. Two cases need a look: `ActiveControl` being Nothing, and it being a container, where the focused control sits one level deeper. Tests should cover three things. First, adding then saving a reagent with no prior usage succeeds and keeps the defaults. Second, editing one of the six fields on a used reagent still starts a new version. Third, a value typed into a field with focus is saved when Save is pressed.